The value-to-ValueType lookup in the variable model matches on bare integers 0 through 4. Those numbers mean nothing to a reader and can drift out of sync with the enum's declared numeric values. The mapping should refer to each kind's value by a meaningful name, with the same results as today.

The switch over `value` maps 0 to EMPTY, 1 to CURRENCY, 2 to DATE, 3 to ATTRIBUTE_VALUE and 4 to STATIC_LIST, and returns null for anything else. The integers are magic numbers. If someone renumbers or reorders the kinds in one place and forgets this switch, lookups quietly return the wrong kind. I will use named integer constants, one per kind: EMPTY_VALUE, CURRENCY_VALUE, DATE_VALUE, ATTRIBUTE_VALUE_VALUE and STATIC_LIST_VALUE. Following one naming pattern makes the awkward ATTRIBUTE_VALUE_VALUE unavoidable.

The constants have to be compile-time `const` ints so they are legal as case labels. Static readonly fields would not compile there. Their values must stay exactly 0 through 4. I still need to check the other places that use these numbers, probably the enum's own numeric accessor, and make them use the same constants. The default branch keeps returning null. A test should check that each of 0 through 4 maps to its kind, and that out-of-range values such as -1 and 5 give null.